Comments in the dialogue and cutscene test code still carry internal labels such as "J13" and "J11" (and "J14" through "J16" elsewhere). Nobody outside the original grouping knows what they mean. The comments should describe the features in plain words, so readers don't need a key to decode them.

The file header opens with "J13:" ahead of its list of what it covers: DialogueBox, the Cutscene_* components, Ivestigate_cutscene, Loot_audio_dialogue, Subtitles and TextField. The XML summary on Talk.Emote points to "the emote wheel (J11)". The sibling file's header lists J14, J15 and J16 with their meanings in parentheses. These codes are an opaque numbering that the code does not define, so they only add noise. The words around them already say what is meant. I am removing the codes rather than adding a legend, because a legend would be one more thing to keep in sync.

Only comments change. Talk.Emote, its default state "emote_respect", and the rest of the code stay as they are. No test can pin a comment change, so I only need to confirm that everything still compiles. I should also search the other test files for leftover J-number prefixes so none are missed.